The barriers service of the extension (NetworkBarriers) returns nothing until a barrier layer is already in the focus map. So when a project has barriers but none is shown, there is no place to put them. Barrier layers turned on from the project explorer should land together in one barriers group in the map. That group should exist whenever the project has barriers, so callers always get a group to add to.

Right now GetBarrierLayer walks GetAllBarrierFeatureClasses. For each class it wraps the class in a throwaway FeatureLayerClass and asks FindLayerInDoc whether the focus map shows it. It returns the first match, or null. That gives callers either a layer showing a barrier class (or the group holding it) or nothing. There is no stable container, so the explorer has no grouped place to put a barrier it turns on. I want the method to return the group layer named after the barriers instead. The name comes from GetBarriersTaskCaption, falling back to the folder display name for "Network Barriers" when the caption is empty. I look only at the map's top-level layers for a group with that name. If none is there, I create a GroupLayerClass, add it to the map, and return it.

I still return null when there is no document or the project has no barrier classes. That way an empty project doesn't get a stray group. Because I match by name at the top level, a group nested deeper is not found, and a second group would be made.

Callers that expected a feature layer probably need a look. Tests should check two things: the service gives an IGroupLayer after start-up when barriers exist, and applying a checked barrier in the explorer leaves exactly that one layer inside the group.